The config loader method has a stray trailing "I" in its name (readCfgDataI), which reads like a typo and doesn't match its sibling initCfgData. It should be named plainly as readCfgData, so the config-handling API is consistent and callers don't trip over it.

Right now readCfgDataI reads the property file at strAppDir plus strCfgFN through LibIO.getPropertyFromFile. If that returns null it leaves htCfg alone; otherwise it replaces htCfg with a copy of what was read. initCfgData calls it first and then pulls the language key through FrmMain.getCfgValue, falling back to strLangType. The trailing "I" carries no meaning I can find, so I'm renaming it to readCfgData. I'm not adding a forwarding alias, because that would just keep the odd name alive.

The method is public, so other call sites may exist. I still need to search the project and update every one, since any I miss will break the build. The doc comment and the method body stay as they are. Behaviour doesn't change. A test only needs to check that initCfgData still loads the language setting and that a missing file leaves htCfg untouched.